The four settings-window models (plugin, SailPlay, MTS Cashback and MTS Premium) each carry their own identical copy of the same plumbing: holding the iikoFront view manager, showing the on-screen keyboard with a localized title, cancelling, and closing the window on its dispatcher. Any fix or tweak to that behaviour has to be made four times and the copies can drift apart. I want that shared window behaviour to live in one place, so the MTS Premium model and its siblings keep only their own settings logic while Cancel and keyboard input keep working from their views.

Right now MtsPremiumConfiguratorModel derives directly from BaseModel. It stores an IViewManager in a private field, exposes an internal Cancel that calls a private Close, and has a private ShowKeyboard that calls KeyboardHelper.ShowKeyboard with ViewModel.Window and a title from CultureHelper.GetCultureString. That method catches any exception, logs it and returns the original value. Close runs Window.Close through the window's Dispatcher. The other three configurator models contain the same field, constructor assignment and three methods, word for word.

I'll add an abstract ConfiguratorModel that derives from BaseModel, takes the view manager in a protected constructor, and holds Cancel, ShowKeyboard and Close. ShowKeyboard and Close become protected so the subclasses' property setters can still call them. Cancel stays internal so the views' existing calls keep compiling. I prefer an intermediate base class over a static helper or putting this into BaseModel. A static helper would still need the view manager and window passed in from every model. BaseModel is probably shared by non-configurator models that have no view manager. Each of the four models then passes viewManager through base(viewManager), drops its own field and methods, and loses the now-unneeded using directives. In this file that means the Helpers and Wpf.Base usings. System and Serilog stay because CheckAccess still logs caught exceptions.

The shared ShowKeyboard does not wrap the call in try/catch, while each old copy swallowed errors and returned the previous value. So I need to check how callers and KeyboardHelper handle a failure, and restore the fallback if an exception could now reach the UI. A test or manual check should confirm three things for each of the four windows: entering a value through the keyboard updates the field, Cancel closes the window without saving, and a keyboard failure leaves the current value intact.